Once a hero has boarded a brig in the home scene, there is no way to upgrade the ship's parts, such as its cannon. Tapping the part icon on the ship info screen should open a part info window with an upgrade button. Pressing that button should raise the part's level, for example a cannon going from Lv.1 to Lv.2 out of 3, and charge its gold cost. Players need this to progress their fleet, and the home-scene test should cover the flow from start to finish.

The existing scenario builds ships, upgrades the brig, finishes with gems and boards a hero. It ends on the ship info tab for parts, with "show" and a tree dump of ship_02_mdl(Clone). At that point gold is checked only earlier, at 3000 after the frigate. The part icon is shown, but nothing covers what happens when it is pressed. Probably the press does nothing yet, or there is no window to open. So I need the part icon's button to open a part info window, and that window's upgrade button to spend gold and raise the level.

I am extending the same test rather than writing a new one. The part tab only exists after the whole build, upgrade and board chain, and repeating that setup would be wasteful. The test name gains "_ItsCannonIsUpgraded" so it still describes what the scenario does. After the tree dump the test presses "obj_icon(Clone)/button", then "sim_obj_info_window(Clone)/upgrade_button", then "show". That last output is index 26.

The test should pin two things. First, the icon's level label must read "Lv.2/3", which shows the current level and the cap. Second, the gold shown must be 1200, which matches the cannon costing 300. I still need to work out how gold moves between the earlier 3000 and the boarding step, so that 1200 really follows from a 300 charge. The max level of 3 probably comes from part data, and maxed-out parts or too little gold should not upgrade. The window and the label rendering have to exist in the simulation code under those exact clone names.